The pool classes raise CCommException with bare integer codes such as 54 and 13. A reader cannot tell what a code means without looking it up. Nothing ties the call sites to the code definitions, so a typo or a reused number compiles without complaint. The pool group's start, lock, unlock and request-admission checks are all written this way, and so is the rest of the communication layer. I want every throw site to name its error code. That makes intent readable at a glance and keeps raised codes consistent with the catalogue callers rely on. Codes and messages stay exactly as they are.

In this pool group class, several guards throw CCommException with literal numbers. Restarting without an alias, or with an unpublished entries definition, throws 54. The same 54 covers the lock and unlock preconditions. The request-admission checks throw 13: no live entries with a maximum of 0, a wrong state or entry count, or an anonymous request reaching a reserved group. Each message comes from the pool resources, formatted with the alias, the definition's folder id, the state or counts. Only the first argument, the integer, is opaque.

Nothing is functionally broken. The need is readability and keeping codes consistent. CCommException already exposes named constants for these codes, probably. Other files use ERR_CONFIG, CANT_LAUNCH, CANT_WRITE_FILE, CANT_READ_FILE, SEQ_ERROR, CANT_READ and CANT_SEND in the same kind of calls. One nearby comment says "Raises error code 54" and sits next to a throw that uses ERR_CONFIG. That pairs 54 with ERR_CONFIG. For 13 and CANT_LAUNCH, the evidence is the launch-failure throw in the sequence code. I still want to confirm in CCommException itself that ERR_CONFIG is 54 and CANT_LAUNCH is 13. If either value differs, this is no longer a pure rename and callers that compare codes would change behaviour.

I refer to the constants through the fully qualified global:: path, the way this file already references the exception type. I don't add a using directive or a local alias, because that would leave one file with an odd style. I also don't introduce an enum. The constructor takes an int, and other callers probably test getErrorCode-style values numerically, so the integer contract stays. The message arguments, the condition logic and the ordering of this.start() and the state setters stay as they are.

This isn't limited to one class. The same substitution goes everywhere the communication layer constructs CCommException with a literal. That covers the sadfsq pool group, the config and XML readers, the pool entries definition store (codes 14 and 15 for file write and read), the IST parsing in the protocol code, and the sequence listener (21, 13, 5, 4). Comments that cite the number, such as "communication error 54" and "wrapped with code 21", can stay, since the number is still accurate. I'll search for any remaining "new CCommException(" followed by a digit, so the sweep is complete.

No behaviour should move, so the tests should pin that down. For each guard, I want a test that triggers the condition and checks the numeric code on the exception. Restart without an alias or definition should give 54. A request to a group with zero max entries, or an anonymous request to a reserved group, should give 13. Lock and unlock with a missing alias should give 54. Another test should assert the constants' values directly. That way a later renumbering of ERR_CONFIG or CANT_LAUNCH fails loudly and doesn't silently change what clients receive.